When a player submits a challenge score with an empty name, or the score upload fails with a connection error, the submission flow gets stuck. The player cannot try again, or the rest of the flow does not register the failure. Both failures should leave the game able to recover and let the player resubmit.

In ChallengeQuestionFlow's submit handler, an empty main input field only logs "Main Input Empty". Nothing resets sendScoreFlag. That flag is probably cleared when a send begins, to block double submission, so after an empty-name attempt every later press is ignored. Likewise, in the send coroutine a wwwSend.isError branch shows "BAĞLANTI HATASI", waits 2 seconds and hides the panel, but never sets the error variable. Any later logic that checks error probably treats the upload as successful. I still need to check where error is read and where the flag is cleared.

The minimal fix is to set sendScoreFlag back to true in the empty-input branch and set error = true in the isError branch. I'm not reworking the coroutine. GetHighScore has the same gap in its "Length Problem" branch and gets the same flag reset. SceneFlowManagement now guards against a missing "Loading" object. A test should submit an empty name and then a valid one and confirm the second goes through, and should simulate a network error and confirm error is set.